Code across the application reaches the shared application context through the method call `AppContext2.Current2()` at every theme, colour and font lookup. The alerts panel, the updater form, the order entry market data control, the project wizard window and the scalper all use this form. We want every call site to use `AppContext2.Instance` instead, so the whole codebase has one consistent way to reach the context. It also reads more plainly at the many places that chain several lookups on one line. Theme and font behaviour should not change.

In this alerts file, every use of the application context goes through `AppContext2.Current2()`. `ThemeChanged` and `ApplyImportanceStyle` read `ThemeColors.Colors` through it. `LocalizeTexts` pulls caption and large fonts through it. The font-fitting routine builds its candidate list of large, medium, regular, small and smallest fonts through it, and falls back to the smallest font when no candidate fits. The other files follow the same pattern, sometimes with the `Core2.` namespace prefix. That includes the scalper, which registers `LoadCursorsAndBrushes` through `AddThemeChangedHandler`.

The need is consistency and readability, not a bug in any one spot. The plan is to make `AppContext2.Instance` the single accessor. A project-wide rename of each `Current2()` call is mechanical. The chained member accesses after it, such as `ThemeColors`, `GetFonts()` and `AddThemeChangedHandler`, stay exactly as they are. I am not caching the context in a local or a field per class. That would be a bigger edit, and it would change when the lookup happens. The plain one-for-one swap keeps every call site reading the context at the same moment it does today.

The edge case I have to confirm is that `Instance` returns the same object `Current2()` returns today. That includes the case where it is first touched early, as in the scalper constructor path. Theme-changed handlers must keep landing on the same context. I still need to look at the `AppContext2` definition to see how `Current2()` builds or returns its object before settling what `Instance` does. The `Core2.`-qualified uses need the same treatment as the unqualified ones. I also have to make sure no other callers of `Current2()` remain anywhere in the project, or the two forms will linger side by side.

There is no behaviour to test beyond identity. A small test should check that `AppContext2.Instance` returns the same reference on repeated access. If `Current2()` stays around for a while, it should also return the same reference as `Instance`. After that, a build plus one theme switch should show that colours and fonts still apply in the alerts panel and the scalper.